When creating the signaling sender fails, or control-message handling throws, later signaling work stalls because the signaling lock is never given back. Code that marks P2P info as used can also crash if the sender is null. Signaling should recover cleanly after these errors.

`_signaling_sem` is probably taken before the signaling work runs and released on the normal path. Two places miss the release. One is the catch block inside `ControlMessageHandler`, which only logs the exception. The other is the failure branch of sender creation, which closes `_signalingSender`, sets it to null and returns false. After either one, the next caller waits on the semaphore forever. I'll release it in both of those places rather than restructure everything into a try/finally. The success paths already release somewhere, and moving those could release twice. That is the edge case I still need to check: if the semaphore has a maximum count, an extra Release would throw. I must confirm that neither path can reach a second release after mine.

Because the failure path leaves `_signalingSender` null, the code that builds `p2pInfo` content must not dereference it. I'll guard the `P2pInfoUsed` assignment with a null check and still set our own `P2pInfoUsed`. Tests should do two things. First, force an exception in the handler and a sender-creation failure, then confirm a later signaling call proceeds. Second, confirm that building P2P info with a null sender does not throw.